The worksheet code does not build, so the condenser calculations cannot be run at all. I want it to compile cleanly, with the C167:I176 lookup working. Input cells such as D28, E301 or C97 should also start with their spreadsheet values rather than empty, so results are meaningful straight away.

In this file, the lookup near row 167 stores Range("C167:I176") in a plain Variable. It then passes that value, with B167 and index, to the exact-match Vlookup. Range probably returns a VariableRange, and the lookup needs the whole seven-column block to search column C and return the indexed column. So the table should be typed as VariableRange rather than squeezed into one Variable. Converting it would either fail to compile or lose the other columns. The header also imports BELLENO.Builder and several BELLENO.Data.Errors and GoalSeek namespaces that nothing here uses and that probably do not resolve. I'll drop them and keep System and BELLENO.Data.

Elsewhere the build breaks for related reasons. The two FastCondenserRefrigerantsWorksheet declarations need to be partial. The extra C120 auto-property clashes with another C120 member and has to go. Other files carry unused usings too. The input backing fields get their sheet defaults, for example _D28 = 120 and _E301 = 7900. A test should confirm that the project builds. It should also confirm that, with the default inputs, the Vlookup returns the value from the matching row's indexed column, and that a B167 key found nowhere in C167:C176 still gives Vlookup's miss result.